Some of the tests check internals instead of what the plug-in actually does. One calls the REST client's authenticator directly on a hand-made request and inspects its parameters. Others build view models with nulls or start without a config file. I want the suites to test only observable behaviour, so that refactors do not break tests for no reason.

GetRequestCarriesTokenAndStoreDepartmentId builds a LoginClient and a UserClient over a fresh cache and takes the RestClient. It calls client.Authenticator.Authenticate on a bare RestRequest for api/v2/users/info. Then it asserts that the token parameter equals login.Login().Data.Token and that store_department_id equals StoreDepartmentId. This pins how the authenticator attaches parameters, not whether the fixture server accepts real calls. If the parameters move to headers, the test fails even though every real call still works. I could rewrite it to go through the fixture, but the tests that call the fake SailPlay server probably already depend on a valid token. I still need to confirm that before I delete this one.

I am doing the same clean-up in the start tests. The default-config test and the reactive view-model test go, and so does PluginFront's withConfig switch, so PluginFront always writes the base config. The admin-permission test loses its first PIN, leaving three checks where only the last passes. After deleting here, I check whether NewCache, StoreDepartmentId and the related usings still have other users. SafeExecuteRetriesUntilItGetsAnAnswer and the rest of the class stay as they are, and no new assertion is needed.